The exhibition games' list shows a running win-loss record for the selected team, and the loss count is wrong. Any game that is not a win for the team's side is counted as a loss, and that includes games not yet played and drawn games. A team with one win, one draw and one unplayed game shows as having two losses. A loss should count only when the team actually lost. Unplayed and drawn games should leave the record unchanged, so the list shows the team's real record.

In TestMatchInfo's constructor, a loop over the GetScResultStrengthening response's gameResults keeps win and lose counters. A game counts as a win when result is 1 and the team is homeTeamId, or when result is 2 and it is visitorTeamId. Everything else goes to a bare else that increments lose. That else catches more than the other side of a decided game: it also catches result 0 (not yet played) and result 3 (draw), and the comment there says so outright.

I want the loss branch to mirror the win branch exactly. A loss is result 1 with the team as visitor, or result 2 with the team as home. Anything else adds nothing. I could instead exclude 0 and 3 explicitly. But naming the losing cases is stricter, and it also stops any other unexpected result value from being counted as a loss. I'll update the comment so it states that unplayed games and draws count as neither.

The test should build a response with a mix of cases: a home win at result 1, a draw at result 3 with the team as visitor, a visitor loss at result 1, and an unplayed game at result 0. It then checks the per-game winNum-loseNum records in gameResultList. The expected values are 1-0, 1-0, 1-1, 1-1, which show that the draw and the unplayed game carry the record forward unchanged. I haven't confirmed how gameResultList takes the running counts, so the test reading winNum and loseNum per entry probably relies on each entry holding the totals up to that game.